When the tutorial is played with other episodes' bosses enabled, the boss never appears, or the game errors. The level it runs under is 0, so it cannot pick a boss. The tutorial should bring in the boss of the mission it is played in place of.

In EnemyContaierHandler, when canHaveOtherEpisodeBosses is set and the game is not in survival mode, the boss comes from bosses[level - 1]. That works for a normal mission, where level is at least 1. In the tutorial, level is 0, so the index is -1 and the lookup fails before any boss is instantiated. The tutorial is played in place of a mission, and that mission's number is probably still held in Constant.CURRENT_LVL. I'll index with Constant.CURRENT_LVL - 1 instead of the local level. I won't special-case level 0, because CURRENT_LVL gives the right boss both in the tutorial and in normal missions. It still needs to be at least 1 and within the array, and I'll say so in the comment.

A test should set CURRENT_EP and CURRENT_LVL to 1 and load TutorialScene with other episodes' bosses enabled. It then steps through the tutorial prompts until Boss1 shows up. It should assert that the boss exists and that Engine.Errors stays empty.